The tester window gives no way to reach the temperature rescan tester. The Tools menu lists the EEPROM, terminal and IP address locator tools, but to exercise temperature rescans you have to open that tool some other way. Please add a Tools menu entry for it. Also, each axis panel is gaining a Settings button, which makes the axis control taller. The focuser and rotator panels on the axes tab must grow to match so the new button and the error label below it are not clipped. Both changes are needed so the tools are usable from the main form.

Right now the main form's Tools menu is built from a fixed set of items ending with iPAddressLocatorToolStripMenuItem. Each item gets its name, a size of 250 by 22, its text, and a Click handler. The code-behind already opens tool windows this way, for example new WelteRiaTerminalForm(_aux).Show(). The form also holds a _tempClient, and WelteRiaTemperatureScanForm takes it. So the simplest step is one more menu item in the same style, with a matching handler that constructs that form and shows it modelessly. A separate button on one of the tabs would break the pattern that tools live under Tools.

In the designer I'll follow the existing conventions. I'll declare temperatureRescanTesterToolStripMenuItem next to the other fields, create it alongside the others, and add it to the end of the Tools DropDownItems range so it appears last. I'll give it the same 250 by 22 size and the text "Temperature rescan tester..." with an ellipsis, since it opens a window like the IP locator does. Its Click is wired to temperatureRescanTesterToolStripMenuItem_Click, which has to exist in the code-behind or the designer file won't compile.

The second part comes from the axis control itself. ucWelteRiaAxisControl is getting a buttonSettings at y 171, which pushes labelError down to y 200. The control's own size goes from 366×192 to 366×220, an extra 28 pixels. The main form hosts two instances, ucFocuserAxis at (6,6) and ucRotatorAxis at (390,6). Both are currently set to 368×194, and the designer value on the host overrides the control's default size. If I left them alone, the new button and the error label would be cut off. I'll add the same 28 pixels to each, making them 368×222, and keep the widths unchanged. The popout form hosts the control docked, so its client size needs the same bump from 196 to 224. That belongs with the axis control work rather than here. I should still check that the tab page holding these panels is tall enough for the taller panels, and that nothing sits right below them.

Edge cases are minor. The menu handler uses _tempClient as-is. Whether the scan form copes with a disconnected client is that form's concern, but I should confirm it doesn't throw on construction when nothing is connected. Opening the menu item twice creates two windows, just as the terminal tool does, and I'll keep that behaviour for consistency.

For tests, the existing suite drives the form through private handlers via Click and Field helpers. A test should invoke temperatureRescanTesterToolStripMenuItem_Click on a connected tester and assert that exactly one WelteRiaTemperatureScanForm appears in Application.OpenForms, then dispose it. A layout check that ucFocuserAxis is at least as tall as the control's own size would guard against the clipping coming back.